The main window view in SerialDecodingViews no longer builds against the current shared libraries. The theme check that picks the vibrant dark or light window appearance still compares against the old nested theme type enum. The native float casts are written with a System-qualified name that no longer fits how the project resolves that type. One of its imports also points at a namespace the file does not use. The window should compile again, with no change in behaviour. It must keep the same layout offsets and lightbox dimming, and still follow the current theme when the window is built and whenever the theme changes.

Right now the window sets its appearance in two places: once during setup, and again in the block that also resets BackgroundColor after a theme change. Both compare Theme.CurrentTheme against Theme.ThemeTypes.DarkTheme. They choose NSAppearance.NameVibrantDark on a match and NameVibrantLight otherwise. The theme service now reports the current theme as a ThemeSetting value, so the nested enum comparison is what breaks the build. Both sites need to compare against ThemeSetting.Dark. The ternary stays as it is, so any non-dark setting still falls through to the light appearance. If ThemeSetting has more members than dark and light, they all get the light appearance. That matches the old fallback, but I still want to look at the enum to be sure nothing like a "follow system" value needs its own branch.

The second problem is every cast written as (System.nfloat). I use it for the lightbox CGColor alpha from ConstantTable.GetSingle(0), for the title-field top constraint, for the content-view minimum height, and for the spacing constants taken from ConstantTable.GetDouble(7) through (11). The same cast appears in the two full-screen handlers that drop or restore the title height on _titleFieldLayoutAttribute.Constant. On the current platform bindings, nfloat is probably supplied as an unqualified alias rather than a type under System, so the qualified spelling fails. I rewrite each cast as (nfloat) and change nothing else. The values, the constant-table indices and the arithmetic stay the same. That includes the title height plus GetDouble(7) offset and the GetInt32(74) plus tray height plus GetDouble(8) minimum height.

I could instead add a file-level alias, or swap the casts for plain double or CGFloat conversions. An alias would hide the real type from readers and copy what the project already provides. Switching to another numeric type would put conversions back into every NSLayoutConstraint.Create call and risk subtle rounding changes. Using the name the platform expects keeps the edit mechanical. The ButtonScale property in the button view has the same qualified spelling, so it gets the same treatment and the views stay consistent. Any other System.nfloat elsewhere in the views should probably be found and fixed in the same pass, or the build will just fail at the next one.

I'm also dropping the using for Velbebex.MVVM.Synchronization. Nothing in this file appears to depend on it. Before deleting it, I'll confirm that no extension method or dispatcher helper from that namespace is called implicitly, for example inside the theme-change handler. The remaining usings for Cocoa, Interfaces, IoC, ViewLocation, EventPublishers and Themes stay. ThemeSetting presumably lives in the Themes namespace, but that still needs a check. If it lives elsewhere, I'll need another import.

Edge cases are few, since behaviour should not move. Toggling full screen has to hide the title field and set the constant to GetDouble(7), then restore it to the title frame height plus GetDouble(7). The dark/light switch has to fire both at construction and from OnThemeChange, because a mismatch between those two sites would show the wrong appearance until the next theme event. I'll check that the ConstantTable indices match at every rewritten cast, since a typo there would compile but quietly shift the layout.

A test should pin down the appearance mapping. With the current theme set to dark, both the initial setup and OnThemeChange should produce the vibrant dark appearance. With any other setting, they should produce vibrant light. On the layout side, the title-field constraint constant should equal the title height plus the GetDouble(7) value when the window is not full screen, and equal GetDouble(7) alone after entering full screen.